The battle gauge does not agree with the rest of the in-game code about when the in-game tutorial is running or which side is the human player. Its tutorial checks test a tutorial-notification value that the other controllers no longer use. Its player checks use a player-type value that the animation controller never uses for the user's robot. As a result, the tutorial's gauge behaviour and the player's SP buttons can get out of step with the rest of the game. The gauge should use the same tutorial condition and the same player identity as the other in-game controllers.

In several places the battle gauge asks whether the in-game tutorial is running: in IncreamentBGP, in the block that holds the gauge at level 1 during certain tutorial steps, and in the special-move availability check. Each of these tests that TutorialModeActive is true and that TutorialNotification equals eTutorialNotification.NONE. Elsewhere it decides whether this gauge belongs to the human side by comparing m_objAnimController.PlayerType with ePlayerType.PLAYER. It does this for the PvP potion accounting, for showing SP availability, and for HideSPButtons when the bar drops below 1.

The rest of the in-game code now uses a different convention. InGameController, AnimationController and TagTeamController all test TutorialNotification against eTutorialNotification.TN_1. InGameController creates m_objIGTutorialScreen only under that TN_1 condition. AnimationController names the two sides ePlayerType.USER_ROBOT and ePlayerType.OPPONENT_ROBOT. The gauge's NONE and PLAYER comparisons are therefore probably out of date with those types. If they still compile, they check a condition that never holds together with the rest of the tutorial flow.

I could change the tutorial screen's creation condition to match the gauge, or add a shared helper. But the other controllers are moving to TN_1 at the same time, so the least risky step is to use that exact expression in the gauge too. The important invariant is that every place that dereferences m_objInGameController.m_objIGTutorialScreen uses the same guard as the place that creates it. If the gauge's check were ever true while the creation check was false, GetState() would run on a null reference. Matching the expression exactly avoids that. For the player checks I will use USER_ROBOT, the value AnimationController already passes for the user's side.

I won't touch the logic inside these blocks. That covers the FILL_SP_BAR_TUTORIAL, FILL_SP3_BAR_TUTORIAL and SP_TUTORIAL state checks, the cap at SP_BattleguagePoints[MAX_SPLVL_UNLOCKED], and the potion handling. Only the conditions change. I still need to look for other users of ePlayerType.PLAYER or the old notification value in files I'm not editing here. I also need to check whether InGameController's comment about "no notification pending" still describes TN_1 accurately.

A test should run a tutorial fight with TN_1 set. It should confirm that the gauge holds at the level-1 value during SP_TUTORIAL and FILL_SP_BAR_TUTORIAL, and that the SP buttons stay hidden until 300 points in FILL_SP3_BAR_TUTORIAL. With a different notification value, the gauge should never touch the tutorial screen. In a PvP match, the SP and Super potion accounting should apply to the USER_ROBOT gauge only. HideSPButtons should fire only for that side when its bar falls below 1.